The REST wrapper classes for our SDTs throw a NullReferenceException when a client sends JSON in which a nested object or collection is explicitly null. Examples are a null Parametros object or a null RUT, Empresa, Usuario, Cfe, Repositorio or Whitelabel list. The request then fails during deserialization, before any of our logic runs. An explicit null should be treated the same as an absent member, with the wrapped record left as it was. The same needs to hold for every REST wrapper with this pattern, not just this one.

Today the Parametros setter assigns value.sdt straight into sdt.gxTpr_Parametros. The collection setters call value.LoadCollection on sdt.gxTpr_Rut, gxTpr_Empresa, gxTpr_Usuario, gxTpr_Cfe, gxTpr_Repositorio and gxTpr_Whitelabel. None of them checks value. When the serializer hands a null to one of these setters, dereferencing value throws, and one null member is enough to fail the whole request.

The smallest fix that matches what an absent member already means is to guard each setter with a null check and do nothing when value is null. I considered clearing the inner collection or setting the inner object to null instead. That would change semantics and could wipe data. It would also still touch the gxTpr_ getters, which according to the comments here create the collection and mark the field dirty. With the guard, a null value never reaches sdt.gxTpr_Rut and the rest, so nothing is created or marked dirty. That matches a missing key, which is the behaviour I want. For the non-null path I keep the existing LoadCollection and reference-assignment behaviour exactly as it is.

This pattern repeats across many generated REST interface classes: the Encabezado assignments, and the Cfe, Empresa, Sucursal, Cae, Arquivo, Parametrosdinamicos, Recibidos, Objetos and Parametros collections. Each of those setters gets the same guard. Comments that say a null "throws" must be reworded to say it is ignored. Tests should post JSON with each member explicitly null and check three things: no exception is raised, the inner sdt field keeps its prior value or stays unset, and that field is not marked dirty. A non-null payload should still populate the record as before.